The heater output's equality check ignores SecondsToHeaterError, so two outputs that differ only in when a heater error fires compare as equal. Equality and hashing should take every configured value into account, so that simulator state comparisons and change detection see such differences.

Right now Equals on the heater output compares Percent, HeaterStatus and SecondsToAbruptlyTurnOffHeater. It deliberately skips SecondsToHeaterError, and a comment says so. GetHashCode mixes the same three fields. Because of that, anything that relies on equality, such as a map of outputs or a "has this changed" check, treats two outputs that differ only in the error delay as the same. That silently drops a configuration difference. The fix is to add SecondsToHeaterError to the comparison and delete the comment that describes the old behaviour.

The hash has to follow, or equal objects would still agree but unequal ones would collide more. So I fold SecondsToHeaterError into GetHashCode with the same multiply-by-397-and-xor step that the existing fields use. The map type that holds these outputs is getting an order-independent content hash built from its values' hashes, so the two need to stay consistent. Tests should check that outputs differing only in SecondsToHeaterError are unequal. They should also check that identical outputs stay equal and have equal hash codes.